This data-layer class in the Articulo69 area carries its own private copies of the helpers that quote a column name, quote a list of RFCs and turn a comma-separated string into a list of numeric IDs. CLS_Articulo69DAL already has its own versions, and the two sets have drifted apart. A date column name that arrives already in brackets comes out double-wrapped here. An ID list with a trailing or doubled comma fails here but works in the other class. Both classes should build these SQL fragments the same way, so callers see one behaviour.

Right now this class defines three private static helpers next to EscapeSql. QuoteIdentifier wraps the value in square brackets and doubles any ']' inside it. QuoteRfcList splits on commas, trims each item, strips one pair of single quotes if present, escapes the item and quotes it again. ToIdList splits on commas and runs long.Parse on each trimmed item. They feed the date-range filter built from Campo, the UPDATE that sets EstatusInvestigacion by NUM_DOC, the two cursor queries that select distinct RFCs from the header table, and the ln69b lookup by RFCs.

CLS_Articulo69DAL has private helpers with the same purpose: QuoteIdentifier, QuoteSqlList and ToIdList. They do not behave the same. Its QuoteIdentifier first removes any brackets the caller added and then doubles inner ']'. The local version would turn an already bracketed name such as "[Fecha]" into "[[Fecha]]]". Its ToIdList treats null as empty, drops empty entries, and converts with Convert.ToInt64. The local version throws on null and on input like "1,2,". QuoteSqlList is documented to turn both "A,B" and "'A','B'" into 'A','B', which matches what QuoteRfcList does. Two copies of the same logic in one namespace are why they diverged, and they will keep diverging.

I plan to delete the three local helpers and call the ones in CLS_Articulo69DAL, raising those from private to internal. I could make the local copies match instead, but that keeps the duplication. I could also move everything into a new shared utility class, but that adds a file and new names when the other class already holds the better versions. Internal is enough because both classes live in the same namespace and, probably, the same assembly. That should be confirmed before building. EscapeSql stays local because it is still used directly for Estatus, FHAINI and FHAFIN.

Some edge cases change. A null ListaID used to throw at value.Split, and an empty one inside long.Parse. Now it yields an empty string, so the UPDATE becomes "NUM_DOC in ()". SQL Server will reject that, so the caller still gets an error, just from a different place. A non-numeric entry still throws, now as a FormatException from Convert.ToInt64. For QuoteIdentifier, I still need to check how the shared version treats a null Campo, since the local one returned null. For RFC lists, a null argument to QuoteRfcList returned null. I need to read QuoteSqlList to confirm what it does with null or empty input and with blank items between commas.

Besides this file, the only other edit is the visibility of the three methods in CLS_Articulo69DAL. Their bodies stay as they are. I should search the project for any other private copies of these helpers in sibling classes, and any callers that relied on this class's double-bracket or strict-parse behaviour. That is unlikely, but it is cheap to check.

Tests should fix the outputs that now flow through these paths. An unbracketed column name and a bracketed one should both yield a single bracketed identifier. A name containing ']' should have it doubled. "A,B" and "'A','B'" should both give 'A','B', and an RFC containing an apostrophe should come out escaped. "1, 2,3," should become "1,2,3". A non-numeric ID should still throw. Finally, one end-to-end check on the generated date-range clause would confirm that the column lands correctly inside the dateadd/datediff expression.